The real estate list page shows each property's zone, sector and landlord, but not its kind (for example, Investment). Users browsing or searching properties need to see the kind alongside the landlord, so the list should carry and display each property's kind.

The shared mapper BindingRealEstateRawData reads fourteen fixed columns, then decides the tail from the row length. With fifteen columns the last one is Kind. With more, it reads the parent id and names at positions fourteen to sixteen, but only when the parent id is not null. The list query GetRealEstateListBy selects only those seventeen columns, so list rows never get a Kind. I'm adding realEstate.Kind as an eighteenth column in that query. In the mapper, I then need to read Kind from index 17 when the row has eighteen entries.

I read it by its fixed index and not through the running index i. When the parent is null, i never moves past the parent columns, so a sequential read would land in the wrong slot. Index 17 is correct either way. The doc comment needs a note about the eighteenth column. Seventeen-column rows from other callers keep working. The page test should check that the kind's description text follows the landlord in the rendered list.